When a missing archive is reconnected to a new folder, the queued job that writes the new root and volume identity knows nothing about itself. It ignores its job and its cancellation token. If the app closes or the job is interrupted mid-way, the job history probably cannot say which archive was being moved to which folder or whether the catalog was touched. Reconnection jobs should leave enough on the job that an interrupted one can be understood, and they should honour cancellation. Confirming must still be the only way the catalog changes.

Today the reconnect flow checks whether the chosen folder is a network path and, if it is local, looks up a volume identity off the UI thread. After the user confirms, it queues an operation whose body is an inline lambda that discards both of its arguments and calls _catalogStore.UpdateArchiveRootAsync with the archive ID, the full path, the candidate identity and _clock.UtcNow. That keeps the rule that nothing is written until confirmation, but the job carries no record of what it was doing and the token is never passed on. An interruption therefore leaves an opaque "legacy.in-session" job.

I want to replace the lambda with a call to a dedicated AnnotateInterruptedMissingArchiveReconnectionJobAsync that receives the job, the archive ID, the path, the identity and the token. That method can put the reconnection details on the job before or around the catalog write, so an interrupted run is recognisable later. I am choosing a named method over growing the lambda because this is job-history bookkeeping that probably belongs with the other job handling, not inline in the dialog flow. The confirm-then-write comment stays attached to it. The resource keys and the labels stay as they are.

Other APIs around this flow are changing at the same time, so the call sites here have to match. The identity lookup becomes WindowsVolumeIdentity.TryGet. The queue parameters become operationKind and definitionJson. The locate helper's flag becomes force, passed as false from OfferToLocateSelectedArchiveAsync and true from RetryArchiveRootAsync, exactly as promptForFolder was. I still need to check that force carries the same meaning as promptForFolder did in the helper.

Tests should pin down several things. Cancelling the confirmation leaves the catalog root and identity unchanged. A confirmed reconnection writes the new root and identity, with a null identity for network paths. An interrupted reconnection job carries the archive and target folder. A cancelled token stops the write.